A websocket client that sends one message split across several frames, such as a device registration sent in two pieces, should have it handled as a single message and get the normal reply. Today the server handles each frame on its own, so a split message breaks.

The server's receive loop passes every frame to the handler as soon as it arrives. The handler then decodes only result.Count bytes of the shared buffer. A registration sent in two frames therefore reaches the handler as two pieces of broken JSON. The fix belongs in the receive loop. While EndOfMessage is false, it keeps reading into the same buffer and doubles the buffer whenever it fills. It then calls the handler once, with a result whose Count is the whole length of the message. I prefer this to having handlers join fragments themselves, because every handler can keep treating what it gets as a complete message. Binary payloads should also be cut to Count bytes, so the handler can tell where they end.

The end-to-end test already registers "Till-WS" over /api/devices/register. I'll send the same registration again: the first part in a frame with endOfMessage false, then the rest through Ask. The test should check that the reply carries the same device id, which shows the two frames were read as one message and updated the existing device.